The template library code (001 and 007 extended templates) refers to members of the Gr3D direction, geometry-entity, view and result-display enums by other names, such as eXaxis, GMTriangle, WireFrameView and Load. Those names do not exist here, so the templates do not build. The enums should accept those names as equivalents of the existing members so the templates compile and behave the same, without rewriting them.

These enums only know one name per value. The direction enum has X, Y, Z and Line. The entity types use Triangle, Line, Area and Polyline. The view types have WireMesh and Rendered. The result display types have LoadAssigns and ObjectColor. The template code uses names like Dir_X, eZaxis, GMLine, ePolygon, RenderedView and ColorByBridgeObjID. Renaming every use in the library is risky, and it would split the templates from wherever else they are shared. Conversion helpers would be noisy. VB enums allow aliases (Name = Existing), so I add them on a final line of each enum. Each alias carries the same value. Because they come last, no member after them gets a shifted value. I keep the spelling Dir_Undefinded, since that is probably what callers use.

Aliases do have side effects. ToString and Enum.GetName may return an alias for a shared value. Enum.GetNames also lists the aliases, and they have no Description attribute. Any combo box or description lookup built from the result display enum probably needs a look for duplicates. A test should check that each alias equals its target and that the original members keep their values.